On the inventory goods list page, reloading the list leaves the paging state stale. This happens on pull-to-refresh, on the reload path, and when the search bar is cleared. Items can be skipped, duplicated or numbered wrongly. Every fresh load should start from the beginning so the list is complete and correct.

On each of these paths the page clears mainLayout.Children, shows the activity indicator and calls GetGoodsList(0). There are three of them: the pull/scroll-to-top refresh that also sets hasscolled, the general reload handler, and the search handler when searchbar.Text is empty or whitespace. The field count is never touched there. It probably tracks how many goods have been loaded or appended for incremental loading, so after a reload it still holds the old total. Later appends or "load more" calls then start from a wrong offset or index.

I reset count to 0 after clearing the layout and showing the activity indicator, just before GetGoodsList(0), on each of the three paths. I do it at the call sites and not inside GetGoodsList, because that method is probably also used for appending pages, where count must keep growing. I still need to check how count is used in GetGoodsList and in the scroll-to-load logic, and whether any other path clears the layout without resetting it. A test should load several pages, then refresh or clear the search, then load more. It should check that items start from the first record with no gaps or duplicates.